Beasts misbehave in a few ways when there is more than one player or the terrain is patchy. A dying beast can vanish as soon as players are far from it, before its death sequence finishes. A beast near one player stops its run animation because another player is far away. A wander target that misses the navmesh can send a beast to a bad destination. All three should behave correctly.

The cleanup check in BeastController destroys the beast and decrements the spawn count whenever deleter stays false and the local player is not on the boat. Nothing there excludes a beast that has already died, so a dead beast with nobody near is removed early, before its own delayed removal. Adding !isDie to that condition leaves the death path in charge. The detection coroutine loops over playerPos and, in the else branch for any single player out of range, clears the "Run" bool and sets run to false. With two players, one near and one far, the result depends on the order of the loop, and the far player can cancel the near one's reaction. I track whether any player is within range across the whole loop and reset the run state only after the loop, when none is.

The random wander code ignores the return value of NavMesh.SamplePosition. When sampling fails, navhit.position is not a usable point, yet it still becomes randomPath and searchWay is set. I assign randomPath and set searchWay only when sampling succeeds, so a miss simply means no new path this time. Tests should place a second player far away and check that a nearby beast keeps its Run animation matching its run speed, and that a dead beast moved far from everyone survives until its timed removal.